Generating a default EM radio from an MVO entry builds a full document and never disposes it. Each generation can therefore leave document resources held until finalization or indefinitely. The document should be released once the radio/codeplug pair has been produced, including when conversion throws an exception.

`_GenerateDefaultEMRadioByMVO` calls `CreateDefaultFullDocument(productFamily, mvoEntry)` and passes the resulting `IBLDocument` to `BLDocumentToEMRadio`. It returns the `KeyValuePair<Radio, Codeplug>` without disposing the document. Wrapping the document in a `using` block is the proposed fix, which means `IBLDocument` must be disposable; I still need to confirm that it derives from `IDisposable`. With `using`, disposal happens both on a normal return and when `BLDocumentToEMRadio` throws. An explicit `Dispose()` call before `return` would miss the exception path.

The main risk is that the returned `Radio` or `Codeplug` still references state owned by the document. If so, disposing it would leave the caller holding dead objects. I need to check whether `BLDocumentToEMRadio` copies the data out or keeps references into the document. A test should generate a radio through this path, confirm the document is disposed, and confirm the returned pair is still fully usable afterwards.